The search options default to the "Literal" query mode, and their extension and excluded-directory filters are typed as read-only sets. Callers want plain substring matching as the default, and filters they can add to or adjust on an existing options object, including the default exclusions.

Right now `SearchOptions` defaults `Mode` to `QueryMode.Literal` and exposes `Extensions` and `ExcludeDirectories` as `IReadOnlySet<string>`. I am switching the default to `QueryMode.Substring`, which names the default behaviour plainly. Whether `Substring` replaces `Literal` or sits beside it, I still need to look at the `QueryMode` enum and every place that switches on it, including any parsing of mode names from command-line or config input, so the matcher handles the new default.

For the sets I am widening the type to `ISet<string>` rather than having callers rebuild a `HashSet` each time. A caller can then add an extension or another excluded directory to the defaults. Code that assigns a plain `HashSet` still compiles. But any caller that assigns something that is only an `IReadOnlySet` needs a look, and a frozen or immutable set still compiles but rejects changes. The default `ExcludeDirectories` keeps its `OrdinalIgnoreCase` comparer and its "bin", "obj" and ".git" entries. Since callers can now change it, each options instance has to get its own set; the initializer builds a new one per instance, so that holds. Tests should pin down three things: the default mode is `Substring`; the default exclusions still match without regard to case; and changing one instance's sets leaves a fresh instance untouched.